Buying the star magnet upgrade currently has no effect on stars in a level. Once a player owns it, each star's pickup area should be widened by the upgrade's effect when a level starts or restarts. That way the purchase is felt during play and stars are easier to collect.

Today Star.ResetLevelObject only clears _pickedUp and calls ShowModel. Nothing reads Stat.StarMagnetLevel, so the trigger collider keeps its authored size whatever the player has bought. I'll record the BoxCollider's size once in Awake. On every reset I'll set the size to that stored value times PlayerData.instance.GetEffectForCurrentLevel(Stat.StarMagnetLevel). The doc comment says that effect is 1 before the upgrade is bought, so unupgraded stars stay as authored. Always scaling from the stored original, rather than multiplying the current size, stops repeated restarts from compounding the growth. Colliders that aren't boxes are left alone.

The test sets StarMagnetLevel to 2, starts a level and places a star. It reads the collider size, restarts through the pause menu, and expects that size times UpgradeData.GetEffect(Stat.StarMagnetLevel, 2). That pins the restart path. I should check that the level start also calls ResetLevelObject.